Across the analysis views, many methods name their single parameter `e`, even when it is a list of type statistics, an options object, a heap snapshot, a view or a memory region. Readers take `e` to mean event arguments, so code such as `e.Sort(...)` or `e.CaptureGcRoots` is needlessly hard to follow. The parameters should get names that say what they hold. Behaviour must stay exactly the same. Real event handlers that receive event arguments should keep `e`, since there the name is the usual convention.

In this view, `SortTypeStatistics`, `SetCompareView`, `MergeBaselineTypes`, `ApplyOptions`, `UpdateLayoutForOptions`, `ResetSummaryTree` and `LoadAllocationData` all take a parameter called `e`. None of them is an event handler. The parameter is a `List<TypeStatistics>`, an `AllocationStacksView`, an `Options` or a `HeapSnapshot`. The same habit appears in `ApplyOptions` and `Synchronize` on the results control, `Merge` on the region grouping, the node collectors, `GetFunctionInfos`, `CopyFunctionName` and `AssignDataSource`. The code runs correctly, but someone reading `e.Sort(m.CompareWarnings)` or `this.parentView = e` has to scroll up to find out what `e` is.

My plan is a pure rename to names that describe the content. The list being sorted becomes `statistics`, the baseline list passed to `MergeBaselineTypes` becomes `baseline`, options objects become `options`, the compare view and the synchronized view become `view`, and the heap snapshot becomes `snapshot`. Elsewhere I use `node`, `stat`, `region`, `tree` and `events` to match each type. I am not changing signatures, types or bodies beyond the identifier itself. Parameters that really are event arguments, such as the `e` handed to `ChangeCellHeight(vList, e)`, keep their name, because there it follows convention.

For each new name I need to rule out a collision with something already in scope. In `MergeBaselineTypes`, `baseline` has to coexist with the `baselineInfo` field and the local `baselineStats`. Those names differ, so nothing is shadowed, but I will check the rest of each class for a field or property named `options`, `view`, `snapshot`, `statistics` or `node`. If such a member exists, an unqualified use inside the method would silently bind to the parameter. Where the code writes `this.` explicitly, as in `this.parentView` or `this.allocationData`, it stays unambiguous either way.

The main risk is C# named arguments. A caller written as `ApplyOptions(e: opts)` would stop compiling, so I will search for `e:` at call sites of these methods. `CopyFunctionName` is an override, so its parameter name probably should match the base declaration to keep named-argument behaviour consistent. I need to check what the base method calls it and rename it there too if needed. I also need to check whether any of these methods implement an interface member, because an interface declaration that still says `e` would be worth aligning.

A few details must come through untouched. `ResetSummaryTree` does not use its parameter, and it stays unused under the new name. The first-call mutation in the results control's `ApplyOptions` must still write `CaptureManagedObjectInstances = false` into the caller's object. The deep clone must still be taken from the same argument. `UpdateLayoutForOptions` must still compute the 2/4 bit value from the same two flags. The sort switch must map each column name to the same comparer and set the same secondary column active.

Since behaviour is meant to be identical, the best evidence is a clean build followed by the existing tests. Any test already covering column-to-comparer sorting, the early returns in `ApplyOptions`, or the baseline merge that keeps vanished types should pass unchanged. A small reflection-based check that flags non-handler methods in these classes whose parameter is named `e` could help stop the habit from coming back. That check should be scoped so that genuine event handlers are not flagged.